The paged results returned by the accounting API carry a UTC timestamp whose name suggests it marks when the data was refreshed. In fact it is simply the server's current time when the page is built. That is true even for the empty "no year" pages, which refresh nothing. Anyone reading or consuming the result can easily misread what the value means. The timestamp should be named for what it really is, the server's clock time in UTC. Every place that builds a paged result, including the empty no-year pages, should then set it under that clearer name.

When `NoYearAsync()` returns something non-null, the service currently answers with an empty page for each listing: account groups, account heads, bank accounts, cost centres and vouchers. Each of these is a `PagedResult` built from an empty array with page 1, page size 0 and total 0, plus a named `refreshedUtc: DateTime.UtcNow`. The comment explains that page size 0 is the marker for the "no year" answer, because a real page always has a size of at least 1. The timestamp on these pages is just the moment of the call, which is why the name `refreshedUtc` is misleading.

The fix is to rename the timestamp on `PagedResult` itself. That type lives elsewhere, and the capitalised `ServerTimeUtc` suggests it is probably a positional record. Once it is renamed, every call site that passes the argument by name has to switch to `ServerTimeUtc:`, or the build breaks. I keep the argument named rather than making it positional. Beside the bare literals 1, 0, 0, the name is the only thing that tells a reader what the last value is. The value stays `DateTime.UtcNow`, and the empty array, page number, page size 0 and total all stay the same. The no-year sentinel therefore keeps working.

Other things still need a look. The normal, non-empty returns further down in these methods probably build `PagedResult` too and must follow the rename. Any other services or components that construct or read the property need the same treatment. If the property is serialised to clients, its JSON name changes as well, so consumers have to be checked. A test should call each listing with no year present and assert four things: the items are empty, the page is 1, the page size and total are 0, and the server time is a UTC value close to the time of the call.